The YesNoTrackBar's Value does not follow the tracker. Clicking the bar moves the tracker and raises Scroll and ValueChanged, but Value does not change. Dragging horizontally never changes Value. Dragging vertically ignores MaximumValueSide. Also, assigning the orientation the bar already has still swaps its width and height. Value should always match where the tracker sits, on either axis and for any maximum side, because handlers read it when the events fire.

The click path raises OnScroll and OnValueChanged for any nonzero offset but never recomputes trackerValue first. Listeners therefore read a stale Value. In the drag path only the vertical case turns the tracker's top edge into a value. It measures from the one-pixel margin and always counts upward from zero, so it is wrong when Top is the maximum side. The horizontal case only offsets trackRect. The BarOrientation setter has an if and an else that both swap Size, so setting the current orientation again still turns the control on its side.

I want one helper, TrackerValue, next to TrackerSpan and the new DrawControl that lays the tracker out from Value. It uses X or Y depending on orientation, subtracts the margin, scales by range over span, and counts from the end away from MaximumValueSide. The click path calls it before raising the events. The drag path calls it once after the orientation switch, replacing the vertical-only formula. A zero span still throws inside the existing try. The catch swallows that, and finally still repaints. The setter swaps Size only when the new orientation differs. The DrawControl rounding has to round up so that TrackerValue reads the same Value back. Tests should cover click-to-end and drag values on both axes with Left or Top as the maximum side, and check that exactly one Scroll and one ValueChanged fire per click.